In the launcher-home code, some local names say the wrong thing about what they hold. When the retained launcher floor is verified, the payload's publication time sits in a variable named `generated`, even though the field it is read from is `publishedAt` and it is used as the verification clock. When the replacement executable is written, its output stream is called `f2`. Give these locals names that match what they hold, so the floor-verification and swap logic reads correctly, with no change to behaviour.

When the retained floor is verified, the code reads the `publishedAt` property from the decoded payload and passes it as the `clock` argument to either `TransportCodec.Verify` or `ReleaseCodec.Verify`. The comment above says verification runs at the payload's own publication time, but the variable is called `generated`. A reader could take that for a separate timestamp, such as when the file was produced locally. Naming it `publishedAt` ties the clock directly to the comment and to the JSON field. In the swap step, the stream that receives the staged bytes for `replacement.exe` is called `f2`. The name suggests there is an `f1`, which I have no reason to think exists, and it says nothing about the stream's role. `output` describes it.

I am only renaming. Each variable is used in a single block, so every reference changes together and nothing outside those blocks can see them. The copy, the `Flush(true)` call, and the `Guard.Matches` check on the replacement file keep exactly the same order and arguments. Both verify branches keep the same signature and the same purpose check. I considered also tidying the long single-line `else` branch, but that would turn a rename into a reformat and make review harder, so I am leaving its shape alone.

The related files are getting the same kind of cleanup: `N` becomes `Number`, misleading handle names such as `parent` and `publish` become `handle`, and the envelope variables in setup are renamed. This file just needs to stay consistent with that. No new test is needed. The existing tests for verifying a retained floor after its manifest has expired, and for the launcher swap, should still pass unchanged, and that is the evidence that behaviour did not change.